The game tests do not exercise the player's jump/slide input or confirm that touch input during play keeps the game in the in-game state. Add test coverage for these so that regressions in collider resizing and swipe handling get caught.

The test file drives the game through `Run` commands and checks state. Right now it presses nothing that changes the player's pose. It asserts only the game state, the velocity and visibility of "Blackbackground" before hitting coins and obstacles. I want to press up, wait 0.3, and assert that the player's `BoxCollider2D` size equals (3.5, 2.5). That pins down what collider the up action leaves behind. I'm inferring that from what the player script should do on that input, and the player script needs a look to confirm it.

In the player script, the touch branch currently sets `GameState` to "PauseState" whenever `Input.touchCount > 0`. That would pause the game on any swipe, and it should be "IngameState". To cover that, I'm putting a "swipe up" before "press escape" in the pause check. The test then still expects "level 5 added" and a timeScale of 0 after escape. Separately, the coroutines' `yield return false` become `yield break`. `isTriggerForDie` also gets reset on restart. The instruction screen snaps to its target position when a movement finishes.